Tests that press an image button have to write the ".x" and ".y" click coordinates into the form by hand. This is repeated across the login, search, checkout and profile tests, and there is a separate helper for it. Pressing an image button in the test browser should work the same way as pressing any other button.

Right now MemberLogin and Search in PublicSiteTests call browser.Post with the text fields plus box + "ImageButton1.x" and ".y" set to "1". Elsewhere the same thing goes through a separate Img extension, and one content test rebuilds the whole login itself. Browser.Click already sends the button's name and value. I can make it check the button's input tag in the current Html: if the tag has type="image", it posts name.x and name.y as "1" and leaves out the plain name. Doing this inside Click keeps one path for every submit, so I can delete Img and not keep a second helper around.

The lookup escapes the button name. A button it cannot find falls back to the old name=value post. Here I only switch both calls to browser.Click(box + "ImageButton1", fields). The login and search tests should still pass unchanged, and that shows the coordinates still reach the server.